The shared context's byte-order query is missing. ByteBuffer.Initialize with byte order 0 (the host's order), the text editor and its matcher all need to ask it. Without it, client event data cannot be decoded in host order. That data is the input state and the editbox text.

ByteBuffer reads client event data one byte per short. Initialize takes a byte order: 1 means low byte first, 2 means high byte first, and 0 means whatever the host uses. For 0 it has to ask the context how the host stores numbers. The context class holding FontsEqual-style helpers has no such query. Probably Initialize, the text editor and the matcher all refer to it, so nothing built on them can work yet. I will add the query beside those helpers. It takes the GlobalContext like its neighbours and answers true when the host keeps the low byte first. System.BitConverter.IsLittleEndian gives that answer directly, so nothing needs probing at runtime.

Initialize wants to cache the answer, so I also add two public flags, ByteOrderChecked and HostLittleEndian. Both start false, so the cache counts as unset until the first query. The query itself stays stateless and does not touch them.

A test should check three things. Order 1 reads 0x34,0x12 as 0x1234. Order 2 reads the same bytes as 0x3412. Order 0 follows BitConverter.IsLittleEndian.